The futures settings form no longer builds against the renamed MarketType and MCKind enums. It still refers to Futures, CFD and MCKind.MC, but the stock form and the broker setup now use names such as TwStk, None and Profession. The form needs to use the new names and keep its behaviour: the two futures market choices, their default, and the account-group tab shown only for the main MultiCharts kind. Separately, when the form runs on Mono, switching to another order group, strike-price group, symbol group or account group leaves the grids with blank or unmapped cells. Each grid should show the selected group's rows.

The form uses MarketType.Futures as the field default in three nested view models. It uses the same value in two places where a new or loaded order group's default row still holds default(MarketType). The market drop-down offers Futures and CFD. The account-group tab is removed unless MultiChartsKind is MCKind.MC. The other forms now use MCKind.Profession, MarketType.TwStk and MarketType.None, so the enums have been renamed. I map Futures to TwFut and CFD to FrFut, which keeps the Taiwan/foreign futures pair. I map the kind that keeps the account tab to Profession, as the stock form and the connections form do.

One thing still needs a look. The default fix-up here compares against default(MarketType), while the stock form compares against MarketType.None. These agree only if None is the zero member of the renamed enum, which is probably the case. I'll confirm it, because otherwise a stored empty market would not be replaced with TwFut and would have no matching entry in the combo column.

The Mono problem has one pattern behind it. Each selection handler for order group, strike price, symbol buy/sell and account group swaps the DataSource of a BindingSource that the grid is already bound to. Windows Forms picks up the new list through the binding's list-changed events. Mono's DataGridView appears to map its columns to row properties only when its own DataSource is assigned, so it keeps the stale mapping. The default-setting grid shows the same problem in a smaller form: it assigns the grid's DataSource before filling the BindingSource, so it binds while the source is still the previous list. The connections form has the same issue, and the fix there is to unbind the grid and bind it again once the list is filled.

I'll do the same here with one small static helper. It sets the grid's DataSource to null and then back to the BindingSource, and each handler calls it right after giving the source its new list. For the default grid, I just swap the two assignments so the grid is bound after the source holds the rows. I considered two alternatives. One is rebuilding the columns by hand. The other is creating a new BindingSource on every selection. Both would break the existing code that looks up BindingContext[grid.DataSource] for EndCurrentEdit during save. With the reset approach the grid ends up bound to the same BindingSource object, so those lookups are unaffected.

There are edge cases. When no group is selected, the model is null, so the source gets a null list and the grid is disabled. Rebinding to an empty source should be harmless, but I'll check that Mono doesn't throw in that state. Rebinding could also let AutoGenerateColumns add columns next to the designer-defined ones. I need to confirm that the columns keep their DataPropertyName mapping and no extra columns appear. On Windows the extra rebind costs a refresh and should look the same.

A test should pin down several things on Mono. Switching between two groups in each grid must show the second group's values in the right columns, including the market combo cell. A group with no default row must not leave the previous group's default on screen. The market column must offer exactly TwFut and FrFut. A newly added group's default row must start as TwFut. The account-group tab must exist only when MultiChartsKind is Profession.